The generated invoker bindings for the accompanist insets interfaces no longer build against the current Android binding runtime. The invoker class calls a two-argument overload of JNIEnv.FindClass and is declared without unsafe. The insets bindings need to compile and keep resolving their Java class references as before.

Today IInsetsInvoker caches java_class_ref by calling JNIEnv.FindClass with the Java class name "com/google/accompanist/insets/Insets" and also the managed invoker type name. That second argument belongs to an older API shape. I plan to call the single-argument FindClass, which takes just the JNI name, and to mark the class unsafe. Newer invoker bodies probably use pointer-based JNI argument buffers, so they need an unsafe context. The JniPeerMembers setup through XAPeerMembers stays as it is. I am fixing the existing class rather than dropping it, because this file is the only home of IInsetsInvoker.

The sibling WindowInsets and WindowInsets$Type invokers get the same two fixes. In those files, though, the duplicate copies are wrapped in #if false. Separate files hold fuller versions of those invokers with Validate, and two live copies would be duplicate type definitions. Whether IInsetsInvoker needs a similar Validate companion still needs a look. A build test should pin down that the project compiles with no duplicate invoker types. A runtime check should confirm that java_class_ref resolves to the Insets class.